Three faults in the analysis region code give wrong results. The area of an image with no AnalyzeRegion comes out wrong or negative for very large images, because the width-by-height product overflows before it becomes a double. Loading saved settings does not restore IsFrameMaximize, because it reads a different element, so the flag falls back to false. A maximized single circle is drawn as an ellipse filling the whole Roi instead of a circle. Area values, saved settings and maximized circles should all be correct.

The area getter returns ImageWidth * ImageHeight when AnalyzeRegion is null. Both operands are multiplied as int, and only the result is widened to double, so any image with more than about 2.1 billion pixels wraps around. Casting one operand to double first makes the whole product double and matches what the property returns. Widening to long is the other choice, but it still ends in a double, so a double product is enough. The comment needs updating too, since it currently describes the int product.

When loading, FrameMode, IsFrameMaximize and Complement each read their own element, but IsFrameMaximize reads "IsFrameTouchedOnly". That looks like a leftover from an older name. I want it to read "IsFrameMaximize". I still need to check the save method to confirm it writes that exact name. If it writes something else, the load and save names stay out of step. The setter still runs, so counters and events behave as before.

For the maximized circle, the comment for a 640 by 480 Roi gives radius 240 and corner (80, 0). The corner is right, but SetEllipse gets diameter and height, which are the Roi width and height, 640 and 480. That gives an ellipse, not a circle. Passing 2 * radiusDouble for both sizes gives 480 by 480, and I fix the comment to match. Because these size arguments are double, I need to check that SetEllipse accepts doubles or has an overload that does. Tests should cover three things: the area of an image large enough to overflow int, a save/load round trip with IsFrameMaximize true, and the 640 by 480 case giving a corner at (80, 0) and size 480 by 480.